The video renderables are harder to follow than they need to be. Drawing is split across a per-type override in each subclass plus a set of protected helpers in the base class. The scene keeps its own ordering counter, a dirty flag and a resort hook so that depth can change after creation, and no caller needs that. I want all renderables drawn through one path that reads top to bottom, with depth fixed when a renderable is created. Images, sprites and text must keep the same size, position, flip, rotation, colour and draw order they have today.

Right now `Renderable` keeps its scene, template and depth in private fields. It also has an `Order` that the scene stamps on insert and an `IsDisposed` guard, and the `Depth` setter calls `_scene.Resort()`. Drawing is an abstract `Draw(SpriteBatch)` that each subclass overrides. `StaticImage` and `SpriteInstance` go through `DrawPlaceholder`, which stretches the scene's cached placeholder texture to a box. `BitmapText` calls `DrawString` directly. All three rely on `DrawPosition`, `DrawEffects`, `DrawColor`, `DrawRotation` and `DrawScale`. So every renderable is drawn the same way, but the logic is spread over six helpers and three overrides.

The only real differences between the types are the box size, the origin, and whether the output is a string or the placeholder. I plan to collapse everything into one internal `Draw(SpriteBatch, Texture2D)` on the base class. It computes the flip, the template offset (scaled, mirrored when flipped, rotated by `Rotation`), the effects and the colour once. Then it branches: `BitmapText` draws its string, and anything else gets the texture stretched to `Size`. Each subclass sets a shared origin in its constructor: the template origin for images and text, and half of `Size` for sprites. `Size` becomes virtual with a 64×64 default, which is what both `StaticImage` without a region and `SpriteInstance` used before. I considered keeping the per-type virtual `Draw`, but it would still need the same helpers, and the only type-specific part is one call. The caller now passes the texture, so the scene no longer needs to expose the placeholder. Its draw method has to load that texture and pass it in, and I still need to check how it does so. Text moves its font lookup onto `BitmapText` through the content manager. That relies on the manager's own caching rather than a field on the scene, which I believe holds but should confirm.

Depth becomes readonly. With nothing able to change it, the resort hook, the dirty flag and the order counter have no purpose. Ordering can then be done when the scene draws, probably with a LINQ `OrderBy` on depth. That sort is stable, and the list stays in insertion order, so creation order still breaks ties the way `Order` did. The base constructor adds the renderable to the scene's list itself, which makes the `Insert` helper unnecessary. `Dispose` just removes the renderable from the list. A second call finds nothing to remove, so dropping the guard changes no outcome.

There is one edge case in construction order. The base constructor registers the renderable before the subclass has set its origin or its sprite. Nothing draws in between, but the scene's draw must not run during construction. The rotation transform is now applied unconditionally. That matches the old path, which skipped it only when `Rotation` was exactly zero, where the transform is the identity anyway. In `Advance`, the looping wrap uses a double modulo in place of the old modulo-then-add. For negative playback rates it lands in the same range as before. `AnimationTime` gets a private setter, so I need to check that nothing outside the class assigns it.

Beyond the subclasses, the scene loses `Transform`, `Placeholder`, `Font`, `Remove` and `Resort`. Its update and draw loops still need rewriting against the exposed list, and any callers that set `Depth` or `Transform` need a look.

Tests should pin down a few things. The drawn position must match for a template offset combined with a flip and a nonzero rotation. A `StaticImage` must have its region size with a region and 64×64 without one. A sprite's origin must sit at its centre. Text size must come from measuring the string. Draw order must go by depth, with creation order breaking ties. A looped animation with a negative rate must wrap into the range from zero to the duration.